When a database error text contains a "|~|" marker, the exception message is cut out wrongly. It can include the wrong span, and it can fail with an out-of-range error instead of reporting the real message. The thrown exception should carry exactly the text from "MESSAGE," (or from the start of the text if that label is missing) up to the next marker, so callers see the actual database error.

The current code slices `strMessage` with `Substring(IndexOf("MESSAGE,"), IndexOf("|~|"))`. The second argument is a length, but it receives the marker's absolute position. So the slice runs past the marker whenever "MESSAGE," is not at index 0, and it throws `ArgumentOutOfRangeException` when start plus that length exceeds the string. If "MESSAGE," is absent, `IndexOf` returns -1 and `Substring` throws as well. The `IndexOf("|~|") > 0` guard still skips a marker at position 0.

I will compute a start clamped to zero with `Math.Max`. I will search for the marker from that start, because a "|~|" that comes before "MESSAGE," must not count. The length is end minus start. If no marker follows, I take the rest of the string. A shorter fix would keep the single expression and subtract the start from the length, but it would still break when "MESSAGE," is missing or comes after the first marker.

Once the marker is excluded, the follow-up `strMsg.Contains("|~|")` branch should probably never fire. It reuses the same length-as-end-index pattern, so I should take a look at it.

Tests should cover:
- "MESSAGE," at a non-zero offset;
- no "MESSAGE," label at all;
- a marker before "MESSAGE,";
- "MESSAGE," with no marker after it.